The example console host can only run commands. It cannot touch the DorveLio Settings panel, so nobody can toggle "Use OpenPBR Materials" or press "Open Manual" from a script. The tests reach the panel's private fields by reflection instead. Typing a control's text should click that control and report what happened.

Right now the input loop passes each non-empty line to RhinoHost.RunCommand. When that returns null, it prints "Unknown command: " followed by the line. That leaves no way to work the settings panel once DorveLioSettings has opened it. The tests get around this by reading fields such as useOpenPBRCheckBox through reflection, which is brittle. I'll treat a line that isn't a command as a click on a control in an open panel whose text matches, using RhinoHost.Click. This keeps the flow close to what a user does, and the reflection tests can switch to the same call. If no control matches, the old "Unknown command" message stays.

The output has to tell the cases apart. A CheckBox reports "checked" or "unchecked" after the click, and anything else reports "clicked". Only TextControl results are handled, because I need their Text for the output. Commands are still tried first, so a control whose text matches a command name never gets clicked. The header comment needs to say this too.

A scripted test should pin the behaviour down. It runs "Use OpenPBR Materials" after DorveLioSettings and expects "unchecked". That suggests the box starts checked, which I should confirm. It then checks that an export made afterwards contains no setUseOpenPBR 1, and that "Open Manual" prints the vendor manual URL.